Cameras whose modes are MJPG (or MJPGC) don't produce usable frames. Today every mode is started and wrapped as if the source already delivers the output format, so compressed samples get passed off as raw pixels. MJPG modes should instead deliver properly decoded frames in the camera's output format.

Right now StartDevice always asks m_device.Start for OutputFormat at EncodeWidth by EncodeHeight. It wraps every callback buffer straight into a CameraFrameBuffer with those dimensions and that format. For a mode whose VideoFormat is MJPG or MJPGC the source hands back a compressed JPEG sample of variable length, so the frame is mislabeled. My plan is to check the current attribute's VideoFormat. In the MJPG case I request MJPG from the device and route each sample through a shared decoder that yields a buffer in the output format. Every other mode keeps the existing path. I'm not converting inside the device layer, because the decoded frame's width and height come from the decoder rather than from the assumed encode size.

The decoder takes ownership of the sample and frees it. It can return null on a bad sample. In that case the callback has to drop the frame before it ever reaches the receiver or any fallback. The decoder also needs releasing when capture ends, and the call site for that probably still needs a look. A test should pick an MJPG attribute, start the camera, and assert that the first frame arrives in the output format with a length that matches its dimensions.